On the main menu, the Upgrade and L.Board buttons along the bottom are drawn almost entirely below the screen edge, so on small screens players can barely see or tap them. Opening Settings, Stats or Upgrade from the main menu also leaves the character-selection button visible on top of those menus. Coming back does not reliably restore it. The bottom buttons should show in full, including on a 320x480 screen. The selection button should hide while one of those menus is open and reappear on return, so the menus stay clean and usable.

In the OnGUI layout that draws Upgrade and L.Board, each button is a `Rect` whose top sits at `Screen.height-10` and whose height is 60. That leaves only 10 pixels on screen and pushes the other 50 below the bottom edge, whatever the resolution. The fix is to anchor the top at `Screen.height-70`, so the full 60-pixel button sits just above the edge with a small margin. I am only moving the vertical position here. The labels and the SetUiType calls they trigger stay the same.

The selection-button problem is a different bug, repeated across every layout branch. Most handlers for Settings, Stats or Upgrade call `SetUiType` and then set `Characterselection.instance = null` on the very next line, before `if(Characterselection.instance)` tries to hide `selectbutton`. The guard therefore always fails and the hide call never runs. Worse, the static reference is lost for good, so nothing later can reach the panel to restore its button. The OptionsController back handler has the same problem, because it also nulls the instance. The assignment looks like a leftover attempt at cleanup.

One option is to keep the nulling and have each menu find the Characterselection object again later, but that is fragile and does extra work for nothing. The simpler fix is to stop clearing the singleton anywhere. The existing `if(Characterselection.instance)` guards then do their job in every branch, and the object's own lifetime decides whether the reference is valid. The other half goes into the back paths. In OptionsController, and in StoreMenuController's branch that returns to `MainMenu`, I re-enable `selectbutton` behind the same null check. The Stats back path probably needs the same treatment, and that still needs a look. The guards also matter when no character-selection panel exists in the scene, because the hide and show calls must then do nothing rather than throw.

Because the layout branches by screen height, each branch carries its own copy of these handlers. I need to remove the nulling in all of them, not just the first one I find. Missing one would leave a screen size where the bug survives. It is not clear that every branch includes a Settings handler, so I should check which menus each branch actually wires up.

Tests should pin down both behaviours at more than one size. At 320x480, the drawn Upgrade and L.Board entries should report their full height of 60, which shows they lie on screen. At a taller size where Settings also hides the selection button, opening Settings, Stats and Upgrade in turn should deactivate "Character selection", and tapping Back should reactivate it. The main-menu button set should still show with no engine errors.